The terminal close operation currently returns "Cierre Completado" whenever the popup closes, even if the background close failed or the status polling gave up before the close finished. Callers get a false success. The close should report success only when it actually completed, and otherwise surface the error.

Right now the close method shows the LecturaTarjetaPopUp dialog, waits for it to close, and then returns "Cierre Completado" no matter what happened. The comment there even says so. The worker behind the dialog records any failure in workerError, but nothing reads it after ShowDialog returns. Separately, the re-query loop that polls the close status (driven by contadorReConsulta and sleeping contadorMiliSeg between tries) can run out of attempts with cierreFinalizado still false. When that happens it just falls through, so a timeout probably looks like a success too.

I'll make the polling routine throw a CreditValidationException after the loop when cierreFinalizado is false. The message will include respConsultaCierre.Resp_MensajeError, following the "Error / Información Adicional" format. That way a timeout becomes a worker error. Then, after ShowDialog, I'll rethrow workerError if it is set, and I'll fix the comment. Rethrowing the stored exception instead of inventing a return code keeps callers on the exception path they probably already handle.

Tests should check three cases: a worker failure propagates, exhausted polling throws with the response message, and a finished close still returns the text.